Record writers hard-code numeric BIFF record type IDs as bare literals, such as 20 and 21 in the chart writer and 224 and 512 elsewhere. That makes the bytes hard to read and easy to get wrong. The type IDs should come from named values, with the output bytes unchanged.

In ChartBiffWriter the code builds an 8-byte block of four little-endian 16-bit values. The words at offsets 0 and 4 are the literals 20 and 21, and the words at offsets 2 and 6 are zeros. Nothing in the writer says what 20 and 21 mean. The same pattern appears in ExtendedFormatRecord with 224 and in VersionedRecord with 512. I want these literals to come from a shared RecordType enum, with Header, Footer, Xf and Dimensions members. Then each writer states which record it emits, and all of them draw on one table.

The enum members must keep exactly the old numeric values: Header 20, Footer 21, Xf 224, Dimensions 512. The ushort cast also has to stay so BitConverter still writes two bytes. Other writers probably use bare literals too and still need a look. A test should check that the emitted bytes are identical before and after, for example that the chart block still starts with 20 and has 21 at offset 4.